Two problems on the abandonment-of-work page. Unchecking the leave-date picker does not clear a date and time already saved in the certificate, so stale values get submitted. Also, some malformed times crash instead of being parsed or rejected cleanly.

When the abandonment-date picker is checked, the save code copies its date into _cert.Evento.DataAbbandonoLavoro. When it is unchecked, nothing happens, so a date loaded earlier, and its OraAbbandonoLavoro, survive into the certificate. I want the unchecked state to mean "no leave date", so that branch should set both fields to null. The try block that follows parses the time text. I still need to check whether it writes OraAbbandonoLavoro back afterwards, which would undo the clearing.

The time normaliser has a related bug. When the separator sits past index 2, it keeps the first two characters as hours and reads the minutes with text3.Substring(num + 1, 2). That needs at least num + 3 characters, but the guard only requires text3.Length >= num + 2. A string with a single digit after the separator therefore throws. The guard should be strictly greater. The other form has the same parser over x and n, so it gets the same fix. Tests should cover an unchecked picker with previously saved values, and a far separator followed by one digit.